In the loop that measures each rich-text run of a cell, the per-run font variables are called fs2, size3 and font2. These names say nothing about what they hold. They also read like leftovers from some other set of variables, which makes the measuring code hard to follow and easy to get wrong when editing. Please give the run's style, pixel size and font names that describe their role. The measured widths and offsets must stay exactly as they are now.

For each text run n, the loop picks a point size (dp) and a style flag set (fst). Each takes the run's own value if it is non-zero and otherwise falls back to the cell-level fontPoint or fontStyle. It then builds a FontStyle from the FONT_BOLD, FONT_ITALIC and FONT_STRIKE bits and shrinks dp to two thirds when the run is superscript or subscript. Next it computes a pixel size from dpiX, zoom and dp, clamped to at least 1, and gets a Font through GetFontObject. That font feeds MeasureCharacterRanges, and GetTextSize as well in PDF mode, to fill hSpace[n] and szMBC[n]. The names fs2, size3 and font2 hide that these are all per-run values. The numeric suffixes suggest some relation to other numbered variables that a reader has to go and check.

I am renaming them to runStyle, runSize and runFont. These names stay clear of fn, dp, fst and the cell-level fontStyle and fontPoint, and they make it plain which values belong to one run. A more invasive option, pulling the font construction out into a helper, would change structure as well as names. That is more than this task needs, so I am keeping the edit to renaming within the loop body.

This is a pure rename. The arithmetic, the clamp to 1, the charset byte chosen from isMbcs, and the PDF branch all stay untouched. I still need to confirm the new names do not shadow or clash with anything else in the enclosing method and that nothing after the loop uses the old names. A test would compare hSpace and szMBC for mixed bold, italic, strikeout and super/subscript runs before and after the rename and check that they are identical.